The roof editor's elements (modules, roof objects, roof points, hooks, rails and roof structures) receive their mouse handling from RoofElemente through plain methods named MouseMove, MouseUp, MouseEnter and MouseLeave. Those names read like the standard mouse events, and they get in the way of the element classes exposing real mouse events under the usual names. The element dispatch methods are being renamed in the element classes. RoofElemente's move, enter, leave and up handling must call them under their new names, with no change in which element gets which event or when.

Today the mouse-move handler in RoofElemente forwards the event to whichever element is under the cursor. In module mode that is m_ModulUnterMaus or m_DachobjektUnterMaus, usually guarded by m_ModulRasterAktiv. In the roof-point branch the order is m_DachpunktUnterMaus (only when parentRoof.DachpunkteVerschiebbar), then m_DachhakenUnterMaus, m_SchienenUnterMaus and m_DachkonstruktionUnterMaus. It also fires MouseEnter on a roof object that was not under the mouse before, judged by warDachobjekt, and MouseLeave on one it leaves. All of this goes through methods on the elements called MouseMove, MouseEnter and MouseLeave. The mouse-up handler in the partner file does the same with MouseUp.

The problem is the names. A method called MouseMove on an element class looks like the event of the same name. In VB an event and a method in one class can't share a name, so the elements probably can't declare a proper MouseMove event while the dispatch method keeps that name. The element classes are getting methods named in the Raise style instead, which says plainly that RoofElemente is triggering the element's own handling. My job in this file is to switch every call site to the new names: RaiseMouseMove, RaiseMouseEnter and RaiseMouseLeave, with RaiseMouseUp in the mouse-up file. I could keep the old names as thin forwarders, but that leaves the naming clash in place, and the call sites are few and all inside RoofElemente. Renaming them directly is cleaner.

Behaviour must not move. Every guard stays exactly as it is: the m_ModulRasterAktiv checks, the DachpunkteVerschiebbar check, the warDachobjekt test before the enter call, and the order of the If/ElseIf chains that decides which single element is served. The argument objects are also unchanged: the same e for moves, and a fresh EventArgs for enter and leave. While there I notice the leave branch sets m_DachobjektUnterMaus to Nothing right before it tests it with IsNot Nothing. That ordering needs its own look, because it affects whether a leave ever reaches the roof object. Changing it is a behaviour change, and I keep it out of a pure rename.

Other files move with this. The mouse-up handler switches to RaiseMouseUp for the same element fields. The element classes themselves rename their methods, and I still need to confirm that every element type used here has the new names with matching signatures. Separately, one control now calls parentRoofElemente.MoveCoordinateToRealPosition instead of MoveCoordinatesystemTo, so RoofElemente must offer that name. Finally, I need to search the whole project for any other caller still using the old method names, since those would stop compiling.

A test should pin down that dispatch is unchanged. It should cover a drag over a module with the module grid off, where the module gets the move. It should cover a roof object with the grid on, where the object gets no move. It should check that a roof point only moves when DachpunkteVerschiebbar is set, and that a hook takes precedence over a rail when both are present. It should check that entering a roof object raises enter once, not on every move. Mouse-up should reach only the first matching element and then stop.